When a player joins after a Gumball valuable already exists, the Gumball's per-player line visuals are not sized for the new player. Updating them probably throws on every frame and leaves the newcomer without a line. The Gumball should grow its hypnosis lines, sight flags and previously-seen flags to match the current player list. Each added line should be hidden and parented like the existing ones.

The GumballValuable keeps three parallel per-player lists: hypnosisLines, playerInSight and previouslySeenList. They are probably sized once from SemiFunc.PlayerGetList() when the object is created. HandleLineVisuals presumably indexes them by player position, so a player who joins later runs past the end and produces exceptions in the log. I'll hook HandleLineVisuals with a prefix that tops up all three lists to the current player count before the original runs. This keeps the fix local to the place that fails, rather than hooking join events and hunting down every live gumball. The prefix only installs if its reflection lookup resolves, a guard the DestroyObject hook above it does not have. A new line has to look like the existing ones: carry an EyeLines component, start inactive, and sit under HypnosisLinesParenTransform.

The test hosts a game, creates a gumball, has Gus join, and steps time once. It then checks that no exception was logged and that all three lists match the player count. Finally it checks that the last line has EyeLines, is inactive, and has the right parent. I need HarmonyLib's Traverse to read the private lists, and System.Linq is no longer used.